The countdown and elapsed-time labels for training missions are computed with expressions buried in nested casts, including a detour through float and back to int, and the same clutter runs through the mission-completion code and the elapsed-time display. This makes the minute, hour and day breakdown hard to read and hard to check, and the float detour could lose precision for large minute counts. The arithmetic should be plain whole-minute integer math. Every label ("剩余时间", "已用时间", "剩余距离", "已完成") must read exactly as it does today.

In the remaining-time label code, each mission case computes the time left as `trmenu.limit` minus the minutes elapsed since `trmenu.starttime`. It then splits that into days, hours and minutes with `/1440`, `%1440/60`, `/60` and `%60`. The 30- and 60-minute cases wrap the whole difference in an extra `(int)`. The longer cases first cast the elapsed minutes to `float`, subtract that from `limit`, and cast the result back to `int` before dividing. The distance case does the same with a redundant `(int)` around `trmenu.limit-(int)(trmenu.distance)`.

None of these casts do anything useful. `trmenu.limit` is assigned plain integer literals and its result goes straight into integer `limit1`/`limit2`/`limit3`. The elapsed-time side already carries `(int)(trmenu.starttime)`, and in the elapsed-time display the same `GPS.presentMinute-(int)(trmenu.starttime)` expression is compared against 1440 and 60 without conversion. So `GPS.presentMinute` is probably an int, and the whole expression is integer arithmetic already. The float round-trip is the only part that is more than noise. A float holds integers exactly only up to 2^24, so past that the value could round. Minute counts for a week-long mission are nowhere near that, but the detour still makes readers wonder whether fractional minutes matter.

My plan is to strip the casts and leave the expression shape alone, rather than pulling the remaining minutes into a local variable. Hoisting it would be tidier, but it would change the structure of every case. Keeping the same expression makes it easy to confirm, case by case, that only casts went away. The remaining `(int)(trmenu.starttime)` stays, because `starttime` is probably not an int: in `trmenu` the difference `GPS.presentMinute-starttime` still needs one cast before it is stored in `missionDoing` and `target`. I will drop only the doubled `(int)((int)(...))` there. The display code also has a spot with no cast on `starttime`: the `>60` test in the case that handles limits over an hour. I will leave it as it is.

For edge cases, I need the results to match what the old code produced. C# integer division and remainder truncate toward zero, and so does `(int)` on a float. If the deadline has passed and the remaining time goes negative, both forms give the same negative quotient and remainder. The threshold comparisons, `>1440`, `>60` and `>10000`, keep their operands and their strictness. The only difference is that the `>1440` test and the `>60` test after it now compare an int instead of a float, which gives the same answer for whole numbers.

The same cleanup belongs in the elapsed-time display (`traindoword`) and in the completion logic (`trmenu`). Otherwise the three places would read inconsistently. Before I finish I should check the declared types of `GPS.presentMinute`, `trmenu.limit` and `trmenu.starttime`. If any of them is wider than I assume, dropping an `(int)` could stop the assignments from compiling, and the compiler will tell me right away.

A test should set `limit`, `starttime` and `presentMinute`, then check the label text at the boundaries. Useful values for remaining minutes are exactly 60, 61, 1440, 1441 and a value such as 10079. For distance, use remaining distances around 10000. A run with the deadline already passed should produce the same negative rendering as before.